The colour-resolution helpers in Module1 carry names that say nothing about what they do: xy, ya, yb, yf, vn, YY02350_3dpk and similar. Each time someone reads or debugs fill, gradient or background colour handling, they have to open the function body to learn whether it resolves a preset colour, maps a scheme colour through the colour map, or fills gradient stops. These should be renamed so each name states its job and call sites read plainly. Behaviour must not change in any way. This is a readability cleanup only.

Right now this file holds the colour helpers that the brush and shape code calls. xy turns a PresetColor into 0xFFBBGGRR and gives opaque black when there is no match. ya resolves a SchemeColor. It goes through yb for the master's colour map, and when the colour is phClr and the mapped result is something else, it maps the style colour instead and applies both colours' transforms. A Color2Type helper calls yf to get a raw value before it does its HSL work. vn walks gradient stops into pMyShape's palette and position arrays, and it sends non-scheme stops to YY02350_3dpk. The doc comments above these functions already say what each one does, so the names are the only unclear part.

I'm going to rename rather than add wrappers or aliases. The methods are internal static on a partial class, so every caller is inside this project and the compiler will catch any reference I miss. The new names follow the comments: GetPresetColor, GetSchemeColor, MapSchemeColor, GetColor2TypeValue, GetGradientStops and GetElementColor. MapSchemeColor is a better fit than a "Get" name for yb, because it returns a SchemeColorValues after the colour-map lookup, not a packed colour. I'm leaving signatures, parameter names and bodies exactly as they are. That includes the odd SchemColor spelling and the existing phClr branch. Changing those would mix behaviour into what should be a pure rename.

Module1 is spread across several files, so the rename reaches past this one. The solid-fill brush code calls xy, xz, xw and ya. The background-fill-reference code calls the same helpers plus YY02350_3dpk, and the duotone code in that file calls YY02500_3dpk. Those files, and the helpers defined there, need matching renames in the same pass, for example GetSolidFillBrush, GetHslColor and GetRgbPercentageColor. Placeholder-dimension helpers in another file are getting the same treatment. Before I call it done I still need to search the whole project for each old name, including any reflection or string lookups. A partial class can also pick up a clash if a new name is already defined in another part, so I need to check for that as well.

No test can tell a rename apart from the old code. What tests should pin down is that colour output stays the same. A preset colour, a plain scheme colour, phClr with a style colour that carries lumMod or alpha, and a gradient with mixed scheme and RGB stops should all produce the same uint values and stop positions as before. A clean build plus these colour checks should be enough.